The form's setup code splits its partial-class initializers and handlers under numbered names such as InitializeComponent2/3, HookDatasetTab3 and tmrRefresh_Tick3. These names say nothing about their purpose and look like designer code. Rename them to describe what each does so the form is easier to maintain.

Right now the constructor calls InitializeComponent3 and then InitializeComponent2. AddDatasetTab calls HookDatasetTab3 for each new tab. In the other partial files, InitializeComponent3 builds the time-axis controls and txtCursor and wires tabMain_SelectedIndexChanged3 and tmrRefresh_Tick3. InitializeComponent2 sets up the data menus. The numeric suffixes only record which partial file each piece lives in, and "InitializeComponent" invites confusion with the designer-generated method. I'm renaming to InitializeAnalysisTimeAxis, InitializeDataMenus, HookDatasetTabEvents, tabMain_SelectedIndexChangedTimeAxis and tmrRefresh_TickSubWindows. Splitting or merging the methods would be a larger change; a plain rename keeps the behaviour identical.

The call order has to stay the same: time axis first, then menus. It has to come after AddDatasetTab and RebuildAdChannelGroup and before tmrRefresh.Interval is read. HookDatasetTabEvents is internal, so I still need to check for callers elsewhere in the project. A test only needs to confirm that the form builds, the tab switch hides txtCursor, and the timer tick still fires.